When a new connect-back is scheduled for a unit, its older pending connect-backs stay "Pending". So Tools ▸ Delete Redundant Connect-Backs finds nothing to clean up, and stale schedules pile up. The unit's earlier pending entries should be flagged redundant so that this tool can remove them.

Right now CheckForRedundentCBRecords has an empty body. It accepts serial, type and fromCon but does nothing, so earlier rows in ConnectBackSchedule for the same unit keep the status "Pending". The delete-redundant tool (DeleteCompleteCallback with type 1) probably selects on the "Redundant Record" status, so with nothing ever marked it has nothing to remove. I'll follow the file's usual pattern: Connect(), set CommandText on TALVONIAStudioDatabaseSqlCommand, clear and add SqlParameters, ENQ(), then Disconnect(). One UPDATE sets Status to "Redundant Record" where UnitID matches serial and Status is "Pending". That is simpler than reading rows back and changing them one at a time.

Order matters. This has to run before the new connect-back is saved as Pending, or it will mark the new one too. That means checking each caller's order. The type and fromCon parameters stay unused for now. A test should schedule two connect-backs for a unit and then check that only the latest is Pending, that other units and non-pending rows are untouched, and that the tool then deletes the marked row.